The sleep-duration text is built from two variables named `m` and `t`. `m` actually holds hours and `t` holds minutes, so `m` reads like "minutes" and invites mistakes. Please give them clear names without changing the displayed duration.

The getter splits `StartTime` and `StopTime`, which are packed as hhmm integers, into hours and minutes. On a same-day span it subtracts them and borrows an hour when the stop minutes are below the start minutes. Otherwise it treats the stop as past midnight. For example, 2330 to 0715 gives 7 hours 45, and equal times give 23 and 60, which roll over to 24 hours 0. The logic is fine. The problem is only the names: `m` is the hour count and `t` is the minute count, which is backwards from what a reader expects. I'll rename them to `hours` and `minutes` throughout, including in the returned string built with `Resources.Resource.Hour` and `Minute`.

I could rewrite this as a total-minutes calculation or use a `TimeSpan`. I'm not doing that, because it risks shifting edge cases such as the equal-times 24-hour result. This is meant to be a pure rename. A test should pin down that the output is unchanged for 2330→0715 (7 and 45), equal times (24 and 0), and a same-day borrow case such as 0745→0930 (1 and 45).